The test's marks view and the test's participants view each build the same top part on their own. That part is the header with the test's code, names and subject, plus the "Класс" label and the class drop-down, and each view also has its own copies of the Code, Text, ShortText, Subject, Classes and SelectedClass members. The two copies can drift apart, and any fix to that part has to be made twice. The shared top part should be defined once and behave the same in both views.

At present TestMarksView and TestParticipantsView both derive from EditableDocumentView. Each one sets Size to 670×420 and adds a TestHeader label, the "Класс" label and a classBox combo at the same positions. Each also repeats the setters that forward to the header, along with Classes, which clears and refills the combo and picks the first entry when there is one, and SelectedClass. TestHeader itself is a Label subclass defined at the bottom of the participants file. Pulling this into an intermediate base class between EditableDocumentView and the two views removes the duplication. The alternative of turning TestHeader into a composite UserControl would still leave the class box and its members duplicated. The base class owns a plain header Label and the cached header fields, and it formats the text each time any of them is set. It keeps classBox protected, because the participants view still subscribes to SelectedIndexChanged to raise ClassSelected.

In the marks view, what remains is adding the grid, its columns, and the EndEdit call before saving. Size, the header and the class controls now come from the base constructor, which runs first, so the grid is added after them. The behaviour of Classes with an empty array, where nothing is selected and SelectedClass returns null, is carried over unchanged. The interfaces ITestMarksView and ITestParticipantsView should probably still be satisfied through the inherited public members. That is worth checking, along with any other users of TestHeader. A test should pin down that setting Classes selects the first item and that SelectedClass returns it in both views.